Several local names in the conveyor and machine code misdescribe what they hold. The field for the broken-metal spawn chance is spelled as a "change" rather than a "chance". Loop variables over conveyor items are a bare `i`. A parameter named `itemType` actually receives a whole item. A variable called `correctAnswer` holds whatever the player selected. The cutting machine's dictionary and lists have names that have nothing to do with their contents. Anyone reading this logic is misled. Rename these so each name says what it holds, with no change in behaviour.

In ConveyorManager, `_brokenMatPercentageChange` starts at 100. It feeds `RandomNumberGenerator.RequestProbablityCheck`, and it drops to 15 once the first broken metal spawns. It is a probability, so "Change" is a misspelling of "Chance". It is private, which probably keeps the rename inside this class: the declaration, the check, and the assignment to 15. In CanMoveUpperBelt and CanMoveLowerBelt the loop variable `i` is a conveyor item, not an index. Calling it `item` makes `DisplayErrorMessage(item.ItemType)` read correctly. I leave the misspelled `RequestProbablityCheck` alone. It belongs to another class and other callers may use it, so renaming it would widen the change beyond local names.

The same problem shows up in the nearby files. MachineSlot.FillSlot calls its ConveyorItem argument `itemType` and then reads `itemType.ItemType`, which becomes `item`. PackagingMachine's `i` over slots becomes `slot`. PopupManager's `popup1` lambda parameter becomes `candidate`, which also stops it reading like the outer `popup`. In MultipleChoiceQuestion, `correctAnswer` is the toggled choice and says nothing about correctness, so it becomes `selectedAnswer`. In CuttingMachine, `divisorText` maps piece size to divisor and becomes `divisorOfPieceSize`. `smallestWholeNumber` is really a list of whole piece sizes, and `smallestNum` is the minimum of that list, so they become `wholePieceSizes` and `smallestPieceSize`.

Every rename is local or private, so no serialized field or public API changes. That matters in Unity, where renaming a public serialized field would drop values set in the inspector. I check that `ContainedItem` and `SlotWeight` stay as they are. Existing quirks are left untouched, including the null dereference when no toggle is on and the Min throw when no size divides evenly. The code should compile and behave exactly as before. A test could check that the third mat is the earliest one that can come out broken at the initial chance.